The JSON-RPC client connection misbehaves in several ways. A caller waiting for the connect to finish is held until the server sends its first data, so the game stalls in connect against a quiet server. After a failed connect attempt the connection stays marked as connecting, holding a dead socket, so reconnecting cannot start cleanly. Incoming messages are sometimes handled by the wrong branch, or by more than one, when their text merely contains the words "method", "result" or "error". The result queue is also read outside its lock while the receive side may be writing to it.

In the connect callback, connectDone.Set() runs only after the whole try block, which means after Receive and receiveDone.WaitOne(). Anything blocked on connectDone is therefore held until the first read completes, even though the socket is already connected and RaiseOnConnected has fired. I want to signal connectDone right after RaiseOnConnected. I also want to signal it in a finally so the error path still releases the waiter. Setting an event that is already set does no harm. In the catch of the outer connect routine, the error is logged but _isConnecting stays true and ConnectionSocket still points at the failed socket. I want both reset there so the next attempt starts clean.

ProcessRPCQueue reads RPCResultQueue[0] before entering the lock and calls RemoveAt(0) with no lock. Probably the receive thread appends to the same list, so these accesses can race with it. I am moving the read inside the existing lock and wrapping the removal in a lock of its own. Holding one lock across the whole processing step would also work, but that step reflects into the script and may run for a while, and I don't want the receiver blocked during it.

Message routing uses plain substring checks: rpclog.Contains("method"), "result" and "error". A notification whose parameters contain the word "error", or a result whose payload includes "method", falls into extra branches and can be dispatched twice or to the wrong handler. Matching on the quoted key followed by a colon is much tighter. A full JSON parse would be more thorough, but the surrounding code already pulls the id and method name out with string helpers, so tightening the keys keeps this consistent. The match still assumes no whitespace between the key and the colon, so I need to check the server's output format.

Tests should pin several things. The game must get past connect while the server has only closed its send side, with no first read. A countdown must tick about one second per second, not go faster because a message was handled twice. A store opened twice must deposit a paid purchase exactly once, and the netlog must contain no "duplicate" entry.